The property that labels and buttons use to take a style from FontStyleProvider (such as FSStandard) is called FontSize2. That name is misleading: it reads like a second numeric font size, when what it takes is a whole style object. Anyone reading a control's setup has to guess what it means. The wanted outcome is that every label and button in the app sets its font style through a plainly named FontStyle property, with no change to how any text looks.

Today this settings subsection builds eight ExtendedLabel instances: description and value pairs for app version, content version, content last updated and last update. Each one has FontSize2 set to FontStyleProvider.FSStandard in its initializer. The same assignment appears across many controls: section buttons, headers, sticky headers, product sections, dashboard shortcuts, the document manager's progress label and the browser page title. Some set it in an object initializer on ExtendedLabel. Others set it on a TitleLabel inside the control's constructor. The value is a style from FontStyleProvider, not a size, so the name FontSize2 misdescribes what it holds.

I'm renaming the property to FontStyle and updating every caller in the same change. Keeping FontSize2 as an obsolete alias would leave two names for one thing and invite new code to use the wrong one, and a plain rename is cheap here. A rename also lets the compiler point at any call site I miss. The definition probably lives on ExtendedLabel and on whatever base exposes it to the button controls, and it needs a look so that any binding, change callback or XAML usage follows the rename. One risk needs checking: a member called FontStyle may already exist on the label's base class, and the new property could hide it or clash with it. Any string lookups of the old name also need checking.

Nothing about how text looks should change. Every caller still passes FSStandard, and the Text, TranslationKey and alignment settings next to it stay as they are. The build is the main guard. A small test can then pin down that assigning FontStyle on an ExtendedLabel produces the same font family, size and weight that FontSize2 used to give.